The paste form can carry the source asset's colour and shot speed over to the targets, but the shared asset wrapper has no way to read or write an asset's visual colour code or a video's shot speed code. Both fields should be readable and settable there like the other metadata, so pasting them works.

This wrapper forwards each metadata property straight to the underlying asset held in _this: IptcCategory, CollectionCode, UpdatedAt and the rest, each as a plain get/set pass-through. VisualColor and ShotSpeed have no such pass-through. The field table that maps FieldDef.visual_color and FieldDef.shot_speed to getters and setters on an Asset depends on them, and so do the paste flags for colour and shot speed. I'll add both as int properties that forward to _this, matching the int type of IptcCategory and the (int) casts in the field table.

I'm not adding any logic beyond the pass-through, so there are no clamping or validation edge cases here. The underlying type probably has to expose VisualColor and ShotSpeed as ints too, and that still needs a look. A test should set each property through the wrapper and read it back from the wrapped asset, and the reverse. It should also check that the field table's setter for visual_color and shot_speed writes the value through.